The UI layer has several private copies of the code that brackets SQL table and column names and turns values into SQL literals. The copies have drifted: one literal helper handles booleans and DBNull, another does not. The filter builder, funnel, image lookups and key-based where clauses should all use the shared helpers from the objects library, so they quote SQL the same way everywhere.

The filter builder writes its conditions with `Br`, a module-level helper that wraps a name in brackets and turns `dbo.T` into `[dbo].[T]`. It uses it in two places: the single-step case, where the condition is bracketed table, dot, bracketed property, and `Link`, which maps each shared key field to bracketed table plus bracketed key. That module also has `Lit`. A row-building class has its own private `Literal`, which has no Boolean branch and no DBNull check, so the same value can come out as different SQL depending on the caller. I'm removing `Br`, `Lit` and `Literal` and pointing every caller at `SqlName` and `SqlLiteral`, which probably live in `OBRIVIA.Objects`. I'd rather use one existing shared helper than pick a local copy and promote it.

In this file I need the `OBRIVIA.Objects` import and the four `Br` calls replaced. The funnel, the image lookups, `KeyWhere`, `From` and the row builder change the same way, and the `System.Globalization` imports that only served the removed helpers can go. I still need to check that `SqlName` splits dotted names the way `Br` did, and that `SqlLiteral` covers Nothing, DBNull, Boolean as 1/0, invariant-culture dates, and strings and Guids with doubled quotes. Tests should pin the single-step filter output for a dotted table name, the text `Link` produces for a key, and literals for a Boolean, a null, a date and a string containing a quote.